When a player leaves a world and then joins another one, or the same one again, the clan client keeps its state from the previous session, such as whether it has already been welcomed. It should start clean on every world join, so stale clan data never leaks into the new session.

Right now nothing on the client reacts to leaving a world. `ClanClient` keeps `Welcomed` and the rest of its state until the process ends. So after a disconnect, `ClanMap` can still believe it is welcomed and call `ClanRequests.Report` before the new server has greeted it. I am hooking a Harmony postfix on `ZNet.Shutdown` that calls `OnWorldUnload`. This mirrors the server side, which resets its own state from the same point. Shutdown is the one place every exit path passes through, whether the player logs out, disconnects or quits. Using a postfix means the game has finished tearing down the network before the state is cleared. `OnWorldUnload` needs a look to make sure it is safe to run when the client was never welcomed, or when it runs twice.

While I am in `ClanMap`, the map-sharing report has to use `Op.MapSharing` instead of `Op.ClanMapSharing`. This is probably because the op enum is being renamed alongside this work. A test should pin down two things. After leaving a world, `Welcomed` is false. And no map-sharing report goes out on rejoin until the new welcome arrives.